Kakao friends who allow game messages are treated as if they had blocked them, and friends who have blocked messages are treated as open to them. In the friend info panel the ignore state comes out inverted. The invite flow also shows the "friendDeny" tooltip for the wrong friends. Players should be able to message and invite friends who accept messages, and see the deny notice only for friends who refuse.

In KaKaoFriendInfoProxy, when the proxy fills from the Kakao player list, it copies `isAllowToRecvMsg` straight into `isIgnore`. These two mean opposite things. A friend who allows messages ends up flagged as ignored, and one who refuses ends up as not ignored. The debug log of `isIgnore` just after this would print the inverted value as well. The fix is to negate the flag when assigning it, so `isIgnore` is true exactly when the friend does not allow messages. I keep the field's name and meaning rather than flip every reader of `isIgnore`, because whatever consumes it elsewhere probably already assumes "true means blocked". That still needs a look.

The same inversion exists in KaKaoFriendInvitProxy. There the "friendDeny" tooltip branch checks `info.isAllowToRecvMsg` directly, so the deny message appears for friends who accept messages. That condition has to be negated too. It only runs when the "kakaoInviteFull" case above it does not apply, so a full invite list still takes priority. A test should pin down both cases of the flag. When `isAllowToRecvMsg` is true, `isIgnore` should be false and no deny tooltip should show. When it is false, `isIgnore` should be true and "friendDeny" should show, as long as the invite-full condition is not met.